Several internal helpers on Module1 have short, meaningless names such as qts, qtt, qye, qzm, qzn, qzx, qzy and raa. Anyone reading a call site cannot tell whether a helper converts a vector to a point, maps render options to RapidRT enums, compares filter settings or adjusts a depth priority without opening its body. I want each of these helpers to have a name that says what it does, so the conversion and mapping code reads clearly and is easier to review. Their behaviour, signatures and overload pairs must stay exactly the same.

Each of these helpers already does one narrow job that its body or doc comment makes plain. qts and qtt read three doubles from an AutoCam.Vector3 pointer at byte offsets 0, 8 and 16 and return a Catalyst Point3d or Vector3d. qye builds a managed string from the narrow char pointer stored in the first field of an ATL.wm. The two qzm overloads return an OGS.RapidRT EFilterType, and the two qzn overloads map a RealisticOptions lighting mode, or the options' active mode, to ELightingMode, with kLightPathExpression as the starting value. qzx and qzy compare two FilterInfo structs by their int field and their two float fields. raa turns a DepthPriorityAttribute into an int, giving 0 for null and otherwise a value shifted down by 16.

The only problem is the names. They are opaque and their meaning is unclear, so every call site forces a reader to jump to the definition. I am giving each helper a name that states its result or purpose: ToPoint3d, ToVector3d, ToManagedString, ToRapidRTFilterType, ToRapidRTLightingMode, FilterInfo_Equal, FilterInfo_NotEqual and ShiftedDepthPriority. The bodies, parameter lists, return types and the U1 MarshalAs return attribute on the two comparison helpers stay as they are.

I considered keeping the old names as thin forwarding aliases so nothing else has to move at once. That would leave two names for every helper and keep the noise I want gone, so a plain rename is better. For the FilterInfo comparisons, operator overloads on the struct are tempting, but these helpers work on raw pointers and live on Module1, not on FilterInfo. Named statics keep the pointer semantics visible, and the Equal and NotEqual suffixes show that they are a pair. For qzm and qzn I keep both overloads of each under one shared new name, so callers passing either the enum value or the whole RealisticOptions still resolve the same way.

The rename has to be exact and complete. Module1 is a partial class, so I still need to search the whole project for references to the old names. Any that exist must be renamed in the same step, or the build breaks. I also want to make sure no new name collides with an existing member of Module1 and creates an unintended overload. That matters most for ToPoint3d, ToVector3d and ToManagedString, whose names are generic. ToRapidRTFilterType and ToRapidRTLightingMode get the same check, because each already takes two parameter types.

Because this is a rename, no behaviour edge cases change, but the tests should pin the current behaviour so any later edit to these helpers is caught. ToPoint3d and ToVector3d should read x, y and z from offsets 0, 8 and 16. ToRapidRTLightingMode should map LIGHTING_LPE and LIGHTING_FPE directly and fall back to the light path expression default for any other mode, in both overloads. ShiftedDepthPriority should return 0 for a null attribute, 4 for a priority of 20 and -16 for 0, as its comment states.

For FilterInfo_Equal, a test should cover identical structs, a difference only in the int field, and a difference in each float field separately. FilterInfo_NotEqual should be checked against the same cases, with its expected results taken from its current body. ToRapidRTFilterType should keep returning kRandomImpulseFilter for whatever input it gets today, so the rename does not quietly change rendering setup.